The event queue code copies an event's type, param1 and param2 field by field in three separate places: when queuing, when taking the head into the scratch event, and when shifting the queue down. If a field is ever added to events, each spot must be updated by hand, and missing one would silently drop data. The copy should be written once so the three paths can't drift apart.

Right now, when an event is queued, its type, param1 and param2 are written into eventQueue[numQueued] one at a time. When the queue is processed, the head is copied into scratchEvent the same way, and each later entry is copied down one slot in a loop with the same three assignments. It's the same copy written three times. It works today, but any new field on REEvent means finding all three places. The used flag is set on the source but never copied, and I want that to stay true.

I'll add one private helper, copyEvent(to, from), that copies exactly those three fields and call it from all three places. I'm deliberately not swapping array references or reusing the caller's object. The queue holds its own preallocated REEvent instances that get overwritten in place, and scratchEvent is reused, so a value copy keeps that ownership as it is. Behaviour shouldn't change. A test should queue several events, process them, and check that runEvent gets them in FIFO order with type, param1 and param2 intact.